In QuestWidget's empty-state countdown setup, the local that holds the current UTC time is called `origin`. That reads like the epoch it is subtracted from, not "now", which confuses anyone checking the millisecond arithmetic. Rename it so the time math reads plainly, with behaviour unchanged.

The method sets isEmpty, stores nextUpdateTime, takes DateTime.UtcNow into a local named `origin`, and subtracts the 1970 UTC epoch from it to get `now` in milliseconds. It then takes the difference from nextUpdateTime, converts it with Convert.ToInt32, divides by 1000 and stores a Time.time target. The word "origin" is misleading because the real origin in that expression is the Unix epoch. A reader can easily think the epoch is being subtracted from itself, or that `origin` is a fixed reference point.

I'm renaming it to `utcNow`, which matches the source value and keeps it distinct from the long `now` computed from it. This is a rename only. The arithmetic, the Convert overflow behaviour noted in the comment and the Time.time target all stay as they are. The local is scoped to this method, so nothing else needs editing, and no new test is needed beyond the existing behaviour still compiling and matching.